Closing a table by items does not work: the ticket is left open and the screen does not refresh. Closing this way should close the table through collection, like closing by amount does, and reload the ticket. Also, when the form closes, the kitchen slip should print only when kitchen printing is actually available, not merely because its button is on screen.

The handler for closing by items sets up ZZ, SOZ and a DataTable, then reaches its end without closing the table or reloading the ticket. The fix is to call MASA_KAPA with the table id from SMASA.Tag and the bill number from Button5.Tag, so the close goes through tahsilat. I pass Button5.Tag as FIS_NO rather than looking the number up, because Button5 stores the printed bill number there. Its edge case is 0 when no bill has been printed yet, which MASA_KAPA must accept. Afterwards I call Masa_Adisyon with SMASA.Tag and L_ANOSU, just as after Tutar_Kapat, so the grid shows the new state.

In Button6_Click the kitchen slip prints when Button2.Visible is True. The button probably stays visible even when there is nothing to send and is only disabled, so checking Visible prints too often. I switch the check to Enabled. Mutfak_Yazdir must still run before a_yildiz is cleared. A test should confirm that closing by items closes the table with bill number 0 when none was printed, and that no kitchen slip prints when Button2 is visible but disabled.